The warehouse HTTP clients no longer line up with the shared base client's send helper. The deepening client's page, list and set calls pass the request body to SendAsAsync under a parameter name the helper probably no longer accepts. Sibling clients have the same problem, and some of them pass query-string requests under yet another old name. The wanted outcome is for every remote call to compile against the current helper signature. Each call should keep its route, HTTP verb, response type, and local-service and publisher behaviour, and each request should still travel in the same place as before.

In this client, PageAsync, GetListAsync and SetAsync each hand BaseClient a local-service delegate and an HTTP fallback. SetAsync also hands over a publisher delegate on the "RenneVik.Warehouse.PurchaseDeepen:Set" topic. Each fallback calls SendAsAsync with HttpMethod.Post, a relative route ("purchaseDeepen/page", "purchaseDeepen/list" or "purchaseDeepen/set") and the request passed by the named argument request:. The page comment already says the request goes in the POST body. The helper now probably names that argument body, so the old named argument stops binding.

Renaming request: to body: at each call site is the smallest fix. It leaves the route, verb, generic response type and cancellation token untouched. I could switch these to positional arguments to avoid depending on names, but the named style makes the difference between body and query visible at the call site. That matters because other clients mix GET and POST. The sibling clients use request:, content: and parameter:, and I map them the same way: body-carrying ones go to body:, and GET lookups go to query:. I need to be careful not to turn a query argument into a body argument by mistake. The GET in the apply-list-process client has to stay in the query string so its fields bind on the server.

Other clients and any remaining call sites still need a look, including delete paths that put keys in the query. I can't fully list them from here, so a project-wide build is the real check. A test should cover one page call, one list call and one set call. It should assert that the request arrives as a JSON POST body at the same route and that the response deserializes into the expected wrapper type. A separate test should check that a GET call still serializes its fields into the query string.